The Wi-Fi connection service does not follow the scans. After a scan completes, its properties (connected access point, SSID, MAC address, link rates, signal quality, band) are not refreshed, so anything that reads them gets empty or stale values. Nothing announces when this machine connects, disconnects or moves to another network, or when the connection's readings change. After every scan the service should reflect the access point it is connected to. It should tell listeners only when the details actually differ. It should also report the signal as a percentage and the band as 2.4 GHz or 5 GHz.

The service already holds the state that views and other services read: the connected and previous BSSID, the connected flag, SSID, MAC address, Tx/Rx/connected rate, signal quality and band. It also holds a reference to the Wi-Fi collections and a link-speed provider. Nothing ties those properties to the scans, though. The collections now carry the connected BSSID after each scan, and the analytics side publishes a scan-completed event once a scan has filled them. So the missing piece is a handler in this service that reacts to that event.

I'll take the event aggregator through an importing constructor and subscribe there to the scan-completed event. The alternative is polling the collections on a timer. Reacting to the event avoids reading half-updated data and avoids redundant work between scans. The other dependencies stay as field imports. That is fine because the handler only runs after composition has finished. The collections are still accessed with a null-conditional, to be safe.

On each scan I read the connected BSSID and remember the old flag and SSID. The previous BSSID only moves when the MAC actually differs. MacAddress compares by its ulong value, so equality works across instances. Then I set every property. When disconnected, they all become null and the flag becomes false. The Tx rate comes from the link-speed provider. There is probably no separate receive reading, so Rx and the connected rate take the same value.

Signal quality maps RSSI linearly as twice (rssi + 100), clamped between 0 and a new maximum of 100. That puts -100 dBm or below at 0 and -50 dBm or above at 100. The band treats channel 0 as unknown (null), channels up to 14 as 2.4 GHz and anything higher as 5 GHz. I make both helpers public static so they can be tested without the aggregator.

For announcements I build a WiFiConnectionDetails from the BSSID and fill it from the new values. The details event is published only when there are no previous details or HasSameValues reports a difference. That comparison covers the flag, SSID, BSSID, channel, quality and Tx rate, and because Rx equals Tx, leaving Rx out loses nothing. The connection-changed event fires only when the connected flag or the SSID changes. Roaming between access points of the same network updates the details and the previous BSSID, but is not treated as a network change. The rest of the project still needs checking. Someone has to call ScanCompleted after the collections are updated, or this service will read the old connected BSSID. I also need to confirm that this file can see the event types from the DraneTo shared events namespace.

Tests should pin down several things. GetSignalQuality gives 0 at -100 and -110, 50 at -75, and 100 at -50 and -40. GetBand gives null for 0, 2.4 GHz for 1 and 14, and 5 GHz for 36. Two scans with identical readings publish the details only once, and a change in RSSI publishes again. Connecting, disconnecting and switching SSID each raise the changed event with the new flag, while a BSSID change within one SSID does not raise it but does set the previous BSSID.